When a text file ends with a final line shorter than the line-break sequence, such as a single character after a CR LF, that last line is lost when the file is read line by line. Every line, including a very short trailing one, should be returned.

In the line-scanning routine, once a line break is found, the Select block moves IntStartPoint past it in a Loop. What is left after that is only counted as a partial final line when the normal path sets BlnPartLine. The search apparently needs at least a newline's worth of bytes to look at. So a tail shorter than that, like "X" after CR LF, probably never sets BlnPartLine and is dropped.

I would rather not reshape the search loop's bounds. After the Select, I'll check whether IntStartPoint is still below BytArray_Sereach.Length, and if it is, set BlnPartLine to True. If the file ends exactly on a newline, IntStartPoint reaches the length, so no empty extra line appears. A test should read "abc" CR LF "X" as two lines, and "abc" CR LF as one line.

Separately, the Cls_File field looks unused now, though its comment mentions folder checks and single-file deletes. I still need to confirm nothing references it before I delete it.